The scene state report gives only a rigidbody's speed, so there is no way to tell which way an object is moving, for example falling versus driving forward. The report should also give each body's velocity vector, with speed kept alongside.

Right now, for every object that has a Rigidbody, the state line appends " speed " followed by the velocity magnitude, formatted "0.0" under the invariant culture. The magnitude drops direction, and that is exactly what is needed to diagnose movement. I'll put " velocity " plus body.velocity ahead of the existing speed text. I keep speed unchanged, with its name and format as they are, so anything that already reads "speed" still parses. The vector relies on the default string form of Vector3. Its precision, and whether it always uses a dot as the decimal separator, probably depends on the Unity version and still needs a look. A body at rest should report a zero vector and "0.0" speed.

While in this file, I'm changing IsScript to test type.IsSubclassOf(typeof(MonoBehaviour)) in place of IsAssignableFrom. The intent, a strict subclass from the project assembly, is then explicit. Practically it should select the same types, since MonoBehaviour itself does not live in that assembly. A test should check that a moving body's line contains both the velocity and the speed, in that order.